The number shooter game's layout only works at a 1920-pixel-tall, 1080-pixel-wide screen. On other screen sizes the canvas is scaled wrong, and the bullet destroyer does not span the real screen width. The game should adapt to the actual screen dimensions.

In NumberShooter the canvas scale is a constant, 18.6 divided by 1920. That assumes a 1920-pixel-tall screen, so 1920 canvas units fit into 18.6 world units. The BulletDestroyer box is 1080 wide, which assumes a 1080-pixel-wide screen. On any other resolution the content is mis-sized. Bullets that fly past the canvas edges probably also miss the destroyer. My fix is to build both values from Screen.height and Screen.width at setup time. The scale then keeps the screen's full height mapped to 18.6 world units, and the destroyer spans the real width. Its 50-unit height stays as it is. I keep the factor tied to height, not width, because the existing 18.6 constant is height-based.

Because scale is now computed at runtime, it can no longer be a const. It becomes a local float. The value is only read once, so the game will not track resize or rotation after setup. That is acceptable for now. The host side changes too: the scene is now loaded by the Scenes.House name instead of index 0. A test should set non-default Screen sizes and check two things: the canvas localScale equals 18.6 divided by the height, and the destroyer's box width equals Screen.width.